The logic in the control that sets up the selection list when ItemsSource changes is written twice, once for the select-all case and once for the normal case. Merge it into one place so both paths stay in step. Behaviour must not change.

Today OnItemsSourceChanged builds SelectedItems, an instance of the source list's concrete type made through Activator.CreateInstance, in two places. When SelectAllInitially is set and the value is non-null, it either creates the list or clears the existing one. In the else-if branch it creates the list only when the value is non-null and SelectedItems is null. The rule that the source type needs a public parameterless constructor is stated once, but the call that depends on it is written twice, so one path could easily drift from the other.

I want to hoist the creation into one guard that runs before the select-all block. That block then only clears and refills. Clearing a list that was just created does nothing, so the result matches the current behaviour. A null value still does nothing beyond SetText. Tests should cover three cases: select-all with no existing selection, select-all with an existing selection holding stale items, and no select-all with a null SelectedItems. In each case SelectedItems should have the source's type, and Text should list the expected names.